Shifting gears again while a gear shift is still in progress leaves the old gear's engine sound playing, so two engine loops overlap. Interrupted shifts should stop the sound of the gear being shifted away from, leaving only the new gear audible.

In CarSoundController, a gear change while shiftingGear is true stops the ShiftGears coroutine and starts a new one. The interrupted coroutine has already called playEngineForGear for the incoming gear. It was probably meant to stop the previous gear's sound once the crossfade over gearShiftTime finishes, but it never gets there. The next coroutine then treats currentGear as the previous gear, so the gear the first shift started from is never silenced. That leftover loop keeps sounding.

The interrupted coroutine's local previousGear is lost when it is stopped, so I keep it in a field, shiftingFromGear, set when ShiftGears starts. The change handler calls stopEngineForGear(shiftingFromGear) right after StopCoroutine. I still need to check what currentGear holds mid-shift, because rapid double shifts should end with exactly one engine source playing. A test should shift twice within the shift window and assert that only the final gear's source is audible.